The SupportClass collection helpers ContainsAll and RemoveAll cast their ICollection argument to IEnumerable before enumerating it. That cast is redundant noise. It belongs to a wider cleanup of needless casts and conversions in the example utility code, done so the code reads plainly without changing behaviour.

Right now both ContainsAll and RemoveAll take a System.Collections.ICollection and get an enumerator by casting it to System.Collections.IEnumerable first, then calling GetEnumerator. ICollection already inherits from IEnumerable, so the cast does nothing. It only makes the reader wonder whether some other type could arrive there. I'll call GetEnumerator directly on the collection parameter. The loops that test arrayList.Contains and remove matches stay as they are, so the results are unchanged.

A null collection throws NullReferenceException either way. An explicit reference cast of null does not throw, so dropping it changes nothing there. The same kind of tidying goes into the related files. Char casts on literals, a ToString on a string, and a Substring length written as (s.Length - 1) - 1 all get simplified. No behaviour changes, so the existing tests for these helpers should still pass. Worth pinning down: ContainsAll returns false when any element is missing, and RemoveAll removes every occurrence.